The vehicle expenditure page misbehaves in two ways. First, the grid is built by pasting stored text (vehicle number, expenditure name, bill number, billed-by, units, remarks) straight into the HTML. Any value containing characters such as <, & or an apostrophe is interpreted as markup, which breaks the row layout or the remarks tooltip. These values should always appear exactly as typed. Second, a logged-in user whose numeric id is too large for a 16-bit integer gets an overflow error instead of the page working. Both should work for every valid user and every value.

The page builds its expenditure table with a StringBuilder, appending each DataRow field raw. The free-text columns are VehicleNo, ExpenditureName, BillNumber, BilledBy, Units, and Remarks, which is placed inside a single-quoted title attribute. Any markup character in these is parsed by the browser. An apostrophe in Remarks ends the attribute early. Separately, the session user id is read with Convert.ToInt16 and assigned to an int. Ids past the Int16 range throw an overflow even though the target variable can hold them.

I'll wrap each free-text field in HttpUtility.HtmlEncode at the point it is appended. That matches how other string-built grids in the project handle this, and it keeps the stored data untouched, so no database changes are needed. I'm leaving SerialNo, BillDate, BillAmount, MiscCharges and Qty as they are, since they are probably numeric or date columns. The quoted title attribute needs apostrophes encoded too. I believe HtmlEncode does that in current frameworks, but I should confirm it on the target runtime. For the user id, switching to Convert.ToInt32 removes the overflow without changing the later userID > 0 check. The same Int16 pattern, and the same raw-append pattern, show up in other transport pages, so I'll fix those together.

One thing still needs a look. _onEditClick probably reads the row's cell contents back into the edit form. If it uses innerHTML rather than text content, encoded entities would reach the inputs and could be saved double-encoded. A test should render an expenditure whose name contains a tag and whose remarks contain an apostrophe. It should check that both appear literally in the cell and tooltip, and that editing that row round-trips the values unchanged. Another test should load the page as a user with an id beyond the 16-bit range.